The template designer's upload of a saved design to the firm's templates cannot be exercised by the add-in tests. The test for saving under an existing firm letter's name stops once the local copy is written. It never checks what is actually sent to the web API: the type number, the overwrite flag, the chosen language, and the file posted as multipart data. The test also cleans up the temp folder itself. The upload should be reachable outside the designer control so a test can confirm the full overwrite-as-letter path end to end, including the temp copy's cleanup.

Today the upload lives in the designer control's private UploadDocument. It builds the UploadTemplate query from the auth key, the integer template type, an optional "&overwrite=true", and a languageId taken straight from LanguageCb.SelectedValue when that is an int above 0. It posts the copy under the form field "myFile", deletes the file and its directory, then reports the result through ShowTemplateUploadMessage. Because it reads a combo box and shows a message, a test can't call it. So the existing test only asserts the existence checks, the copy's text and LX-TEMPLATE-TYPE, and deletes the folder on its own.

I'll move the request-building into a public static helper alongside the other Utils members. It takes the path, type, overwrite flag and the selected language as a plain object, so the combo box's boxed int or null passes through unchanged. It returns true or false instead of showing a message. The designer probably keeps a thin UploadDocument that passes LanguageCb.SelectedValue and shows the message from the result, but that still needs a look. Driving the control through the UI or reaching in by reflection would be more brittle than this. The behaviour must carry over exactly. A null or 0 language sends no languageId. The copy and its directory are deleted whether the call fails or succeeds, and the non-recursive Directory.Delete relies on the copy being the only file in the folder. A non-JSON body counts as failure.

The test server also has to capture request bodies. It reads Content-Length from the headers, reads that many bytes, and keeps the last body per method as Latin-1 text. The test should pin several things. The query ends with "&type=1&overwrite=true&languageId=3084" when overwrite comes from the letter existence check. The body carries the myFile part with filename Engagement.docx and the document text. The upload reports success, the folder no longer exists, the memo check still says DoesNotExist, and LX-TEMPLATE-TYPE stays "1". The stubbed UploadTemplate answer is removed afterwards so other tests are unaffected.